The full Suvinil table refresh has a gap. It clears the destination table and then loads the CSV in batches. If anything fails partway through, such as a bad line, a timeout or a cancellation, the table is left empty or half-filled. Any batches already written stay in place. Downstream tinting lookups then read incomplete data until someone reruns the import. A failed import should instead leave the table exactly as it was. A successful one should swap in the complete new content, with the AtualizadoEm audit update, as a single unit.

Today the import opens a SqlConnection and issues `DELETE FROM {nomeTabela} WHERE ID > 0` right away. It then builds a schema-shaped DataTable with a `SELECT TOP 0` in CriarTabelaLote and creates a SqlBulkCopy in CriarBulkCopy, with BatchSize set to TamanhoLoteImportacao, to push the CSV in batches. At the end it checks INFORMATION_SCHEMA for an AtualizadoEm column and stamps it with GETDATE() if the column exists. Each statement autocommits on its own. The delete is durable before a single new row arrives, and every batch the bulk copy sends is durable as soon as it is written.

That is the cause of the empty or partial table after a failure. An exception thrown partway through the load leaves the table with the delete done and only some batches written, and the error path has nothing to undo. The same happens when the cancellation token fires between batches. The fix is to make the clear, the load and the audit update one unit of work.

I plan to open a local SqlTransaction right after OpenAsync and tie everything on the connection to it. Once a connection has a pending local transaction, SqlClient rejects any command on it that lacks its Transaction property, so this has to cover every command. That includes the delete, the `SELECT TOP 0` schema read in CriarTabelaLote, and the INFORMATION_SCHEMA query inside CriarBulkCopy, which uses a synchronous ExecuteReader. It also covers the column-existence check and the AtualizadoEm update. Both helpers therefore need the transaction passed in alongside the connection. The bulk copy must be built with the constructor that takes SqlBulkCopyOptions.Default plus the external transaction. UseInternalTransaction would commit each batch on its own, which defeats the purpose, and it cannot be combined with an external transaction anyway.

The Commit goes after the AtualizadoEm update and before the success log line. If control never reaches it, whether through an exception, a cancellation or an early exit, disposing the transaction through `using` rolls it back. The table then returns to its prior state. I considered other routes the code hints at, such as loading into a staging table and swapping it in, or relying on BatchSize alone. Staging needs extra schema and rename logic per table. Batching by itself gives no atomicity. One transaction is the smallest change that meets the requirement.

There are trade-offs to watch. The delete and the whole load now hold locks until commit, so readers of that table will probably block or wait during a large import, and the transaction log has to hold the full load. The BulkCopyTimeout comment about each batch still holds, since batches are still sent separately, just not committed. The catch block, which I still need to look at, should not assume rows were persisted. It probably only logs, and that is fine because rollback happens on dispose. I should also check whether anything else shares this connection without the transaction.

A test should pin down the failure case. Seed the table, feed a CSV that fails after at least one full batch has been written, and assert that the original rows are still there, unchanged, including AtualizadoEm. A second test should confirm that a good CSV replaces the content completely and stamps AtualizadoEm. A third should cancel the token mid-load and assert the same rollback as the failure case.